The game's data files can only refer to an asset by the name of its class, for example "prefab": "AdaptBuildingPanelTooltip". That works while a class has one asset. Some types have several, such as the drafts of each group or the resource definitions, and the game looks those up by their own name. Today the data cannot say which one is meant. A dictionary keyed by assets, such as construction costs per resource, cannot be read at all. Data needs to name a particular asset of a type, and asset-keyed dictionaries need to load from JSON.

The reader's converter for Unity object references handles a string token by treating the whole string as a class name. The name "GameObject" maps to a blank prefab, and anything else maps to the first game type with that name. It then asks the placeholder factory for that type's placeholder, and a GameObject field gets the object the component sits on. There is one placeholder per type, so "GroupDraft" always yields the same object. Nothing in the string can pick out "player" from the other group drafts.

I want to extend the string form and leave the rest alone. A reference becomes "Type/name". I split on '/', resolve the type from the first part exactly as now, and use the name when there is a second part. The factory gets an overload, Make(type, name). It caches each instance by "Type/name", sets the object's name, loads its data from the JSON file at that path, and fills and wakes it like other assets. A reference with a bare class name still goes through the old Make(type), so existing data keeps reading the same way. The alternative was an object form such as { "type": ..., "name": ... }. But the object token path already means "populate this inline", so the slash keeps the two cases apart and keeps the JSON short.

Dictionaries keyed by assets are the second gap. JSON keys are strings, and Newtonsoft has no way to turn "ResourceData/res_wood" into a ScriptableObject key on its own. I add a read-only converter for any Dictionary<,> whose key type is a Unity Object. It loads the object, wraps each property name in a JValue, and reads that through the same serializer, so the key passes through the existing reference converter. Each value is read with the serializer too. It is registered alongside the existing converter. Writing stays unsupported, as it does for the reference converter.

There are some edge cases. A name containing a further slash would be cut at the second part, since only the first two parts are used. That is fine for the asset names I know of. Because named assets are cached, two references to "ResourceData/res_wood", one as a dictionary key and one as a field, give the same instance, so lookups by key match. A missing JSON file for a named asset depends on how Load treats it, which still needs a look. Unity's own Dictionary serialization is not in play here, since JsonUtility.FieldsResolver decides which fields count.

Tests should cover these points. "GroupDraft/player" should resolve to an object named "player" that is loaded from its own file. Two references to the same path should give the same instance. A bare class name should still give the shared placeholder. A GameObject field pointing to a named component asset should still get its object. And a { "ResourceData/res_wood": 5 } dictionary should read with the right key and value.